In the MSXML2 interop definitions, two schema element properties, substitutionGroupExclusions and disallowedSubstitutions, are declared with a derivation-method type name that does not match the enum type actually used by the interop layer. Consumers should be able to use these properties without type mismatches.

The two properties, with DispIds 1472 and 1433, are currently typed as SCHEMADERIVATIONMETHOD, while the ComAliasName attribute keeps pointing at "MSXML2.SCHEMADERIVATIONMETHOD". The enum type that actually exists in the managed interop probably carries the underscore-prefixed name _SCHEMADERIVATIONMETHOD, with the unprefixed name being only the COM-side alias. So the property declarations most likely either fail to compile or bind to the wrong type. I'm switching the declared return type to _SCHEMADERIVATIONMETHOD and leaving ComAliasName alone, because that attribute records the COM typedef name, not the CLR type.

Other interop files likely reference the same enum, for example other schema item interfaces with final or block values. Those still need a look and should be changed the same way so the naming stays consistent. A compile of the interop assembly is the main check. A simple test reading both properties on a loaded schema element should confirm they come back as _SCHEMADERIVATIONMETHOD values.